The guard setup and guard-tracking code is hard to read because its locals have generic names: `component`, `gameObject`, `flag`, `vector`, `num`. The local `gameObject` in the guard pool also hides the MonoBehaviour's own `gameObject` property, which makes it easy to mistake the spawned character model for the pool itself. There are also redundant casts, such as `(bool)` on Unity object checks. I'd like these spots to say what each value means, so the spawn, activation and proximity-icon logic can be followed at a glance. Runtime behaviour must stay exactly the same.

In the guard pool's setup loop, each guard object gets its `GuardBase` into a local called `component`. The character prefab it instantiates goes into a local called `gameObject`. That second name is the real trouble. Inside a MonoBehaviour, `gameObject` already means the pool's own object, so a reader who sees `gameObject.transform.localPosition` being set to (0, 1.8, 0) has to stop and check which object moves. I'll call the guard `guard` and the instantiated character `model`. The assignments stay as they are: positions, walk speed, rotate times, vision range, the two delegate subscriptions, and the `Initialized` call that has to come after parenting. Only the names at these sites change.

The activation handler tracks whether `currentGuard` is already in `activatedGuards` with a `flag`. It starts false. Each pass that doesn't match sets it true, and a match resets it to false and breaks. So once the list is non-empty it ends up true exactly when the guard isn't listed, and `notListed` says that. With an empty list the loop never runs and the value stays false, but the `activatedGuards.Count == 0` check handles that case, so the name still fits every path that reads it. I'm not touching the loop's structure. A cleaner search is tempting, but this task is readability only, and I'd rather not change control flow in the same pass.

`OnTutorialTime` gets the same `component` to `guard` rename. Its unsubscribe of itself from `TutorialTime` stays as it is, since the comment there relies on that to make the symbol fire only once.

In `GuardBase`, the proximity-icon block reuses `vector` for two things. First it holds a world position 2 units plus `proximityID` above the guard. Then it is read back as the icon's canvas-local position and clamped to ±900 in x and ±400 in y. I'll name it `iconPosition`, which covers both uses because it is the icon's position throughout. `num` is 20 minus (camera distance minus 6), divided by 20 for the fill amount, and a larger value means the guard is closer. `closeness` fits. The existing comments already give the (26 − d) / 20 reading, so they stay.

Two kinds of cast go. `(bool)` in front of `GetComponent<...>()` inside an `if` does nothing, because `UnityEngine.Object` has an implicit bool conversion that does the same null-or-destroyed check. That applies to the `BlinkController` check in the pool and the `RoomController` check in `OnTriggerEnter`. `(float)proximityID` is probably casting an int, and adding it to the float `y + 2f` promotes it implicitly, so the sum is the same. I'll check the field's declared type before dropping the cast, but either way the result shouldn't change. None of the names change in anything visible outside the method: no fields, delegates or public members. Probably nothing else in the project needs to change, though a quick search for the locals wouldn't hurt.

Since behaviour must be identical, tests should pin down what exists now. Each spawned guard should have its model as a child at local (0, 1.8, 0), with `BlinkController` enabled when there is one. The skin 7 model should come from the first prefab. Activating the same guard twice should leave one entry in `activatedGuards`. Icon positions should be clamped at exactly ±900 and ±400, and the fill amount at a few distances should match (26 − d) / 20. The tutorial callback should fire only on the third guard's first activation.